Chibaku Tensei's tuning numbers are hard-coded literals inside the gameplay logic: the caught-enemy cap of 5 and the pull damage coefficient of 1. This makes balancing awkward and lets the numbers drift out of sync with other files that depend on the same cap. These values should be tunable from one shared place.

In this component, SyncCaught clamps the buff stack to held plus slowed, capped at a literal 5. The pull hit builds its DamageInfo with damage set to 1f times body.damage. The rock-size helper in the other component also clamps caught to 5 when scaling the ball. If someone raises one cap and forgets the other, the buff count and the rock size disagree. So both caps should read the same SasukeStaticValues.chibakuBallMostEnemies, and the pull damage should use SasukeStaticValues.chibakuPullDamageCoefficient. I am doing the same thing in the other components (Amaterasu timing, the Ogi cast threshold, the Indra camera and Susanoo offsets), so these balance values end up in one class.

Behaviour should not change as long as the constants keep the current values, 5 and 1. The early return for an unchanged count, a missing body or buff, or a client stays as it is, and Release still drives the count back to 0. A test should check that the stack still caps at the shared maximum and that pull damage still scales with body.damage.